A signed-in user who is not a member of a project can still open that project's pages, for example by putting its id in the address. The page then loads, the project is stored in the user's session, and it is even saved as the project the user last opened. Such a user should instead be sent back to the start page with the usual "no permission to view" message. System administrators must still be let in. The check has to run before any page's own load logic, so that nothing of the project is shown or recorded first.

Today the project page base works out the current project (from the address, the session, or the last opened one) and the user's role in it. Its Page_Load only does bookkeeping. When the project exists (ProjectId > 0 and ProjectName not null), it writes the user, project id, role id and name into the session and updates Profile.LastOpenedProjectId. It never asks whether the user belongs to the project. A ProjectRoleId below 1 means no role, yet the page carries on, and the session and profile then point at a project the user has no part in.

The gate belongs in the base class, not in each page. It also has to run before the derived page's own Load handlers. A Page_Load in the base is a poor place for it: a page that also declares Page_Load probably hides the base one under AutoEventWireup, and even if both ran the order would not be something I control. Overriding OnLoad gives a fixed order: check, record, then call base.OnLoad so the page's Load event fires afterwards. I compute projectExists once and reuse it for the check, the session write and the profile update. A user with no role who is not UserIsAdmin is redirected before anything is written, so a rejected project never reaches the session or the profile. Because Response.Redirect with endResponse true ends the request, I log the exit before redirecting.

The same redirect string is already built in two places. One is the else branch further down this class, and the other is the administrator page base, whose Page_Load carries the IsAuthorized check. I'm moving it into one protected helper, RedirectNotPermittedToView, on the shared page base, and having all three call it. That also lets the admin base drop its Classes using. For consistency the admin base moves from Page_Load to an OnLoad override as well, so its check also runs before the page's Load and postback events.

Edge cases: when there is no current project (id 0 or no name), nothing is checked and no redirect happens. This matches the existing rule that only an existing project gets recorded. An administrator with no role in the project passes.

Tests should pin down several cases. A non-member who is not an admin is sent to the system home with the permission message, and their session and last-opened project stay unchanged. A member loads normally and is recorded. An administrator without a role loads. The derived page's Load runs only after the check.